The bullet manager's local variable names are confusing. A local GameObject is called NewBullet while the BulletObject beside it is called newBullet, and the two differ only by case. The enemy lists are named _list and _listG, the impact result is a one-letter t, and the squared radius is squarePlusr. Reading the pooling, missile update and collision code means checking each time which thing a name refers to. I want these locals to have descriptive names so the file is easier to read and maintain. Behaviour, timing and every public member must stay exactly as they are.

BulletRootManager builds its bullet pools in several places: the boss bullet pool, the two enemy bullet pools keyed by item.Key, the player bullet pool, the missile pool, and the 45 machine-gun bullet cases. In each of the bullet pools it creates a BulletObject called newBullet, instantiates a prefab from Resources into a GameObject called NewBullet, and passes that GameObject to newBullet.InitBullet. Two locals that differ only by capitalisation, where one wraps the other, are easy to mix up. The bullet case loop has the same problem with newBulletCase and NewBulletCase.

The names in the update and collision paths are not much better. Both the missile block and the bullets-alive block pull lists from waveManager and groundEnemyManager into _list and _listG. CheckEnemy and CheckEnemyGround store the collision result in t. CheckCollisionDistance and CheckCollisionDistanceBosses compute radius * radius into squarePlusr. None of these names says what the value holds.

I'll keep this to renaming. The instantiated objects become bulletGO and bulletCaseGO. The GO suffix marks them as GameObjects, and they no longer read like newBullet. The lists become enemiesList and groundEnemiesList, t becomes impactType, and squarePlusr becomes sqrRadius, which says it is a squared radius and matches Unity's sqrMagnitude next to it. NewBulletSprite in the player pool doesn't clash with anything, so I'll leave it. I thought about going further, for example folding the repeated Instantiate-and-InitBullet blocks into a helper, since they are nearly identical. That would mix a structural change into what should be a rename that anyone can verify at a glance, so it can wait.

Scoping needs a check. Each rename must stay inside its own block so no new name shadows a field or clashes with another local. The missile block and the bullets-alive block each declare their own pair of lists in separate if scopes, so reusing enemiesList and groundEnemiesList in both is fine. The ref arguments to UpdateBulletMissile, CheckForCollisionEnemies and CheckForCollisionEnemyGround must follow the new names exactly. In the bullets-alive path, the ground list is still passed to CheckForCollisionEnemies, not CheckForCollisionEnemyGround. I'll keep that call as it is, because changing which method runs is outside a rename. The assignments that set the GameObject local to null after use should be renamed along with everything else, not dropped.

Similar cleanups are worth doing in related classes in the same pass. In the bullet definitions loader, mainLevelArray, tempHashtable and datosEnemigos can become names that describe bullet properties and bullet definitions. In BulletObject, bulletpositionReal is really a viewport position and tempScript is an EnemiesInGroup. These are all locals, so no callers outside the methods are affected. I still need to search the project, including any scenes that reference these classes, to confirm none of these names are public members or used through reflection or string lookups.

Nothing observable should change, so tests should confirm that. The project must compile cleanly with no new warnings. Pool sizes after initialisation must be the same: bulletObjList, missileObjList, bulletObjEnemyList, the boss list and the 45 bullet cases. Collision outcomes must be identical. A bullet inside radius of an enemy still reports a hit, one at or beyond it does not, and CheckEnemy and CheckEnemyGround still return true exactly when the impact type is not None. A short play session comparing hits, missile tracking and bullet despawn at the viewport edges should look the same as before.